A few thin wrapper methods in this data class store a delegated call's result in a local variable and then immediately return that variable. The extra variables add noise and make these pass-throughs harder to read. They should return the delegated result directly. Behaviour, signatures and the surrounding exception handling must stay exactly the same.

Several members only forward to another object. ServerAddressIsGood and SuggestedServerURL await the matching NetworkFinder methods. The search method awaits NetworkFinder.StartSearch inside a try block, and IPAddressCount calls comms.IPAddressCount. In each one the result goes into a temporary (result, bresult, iCount) that is used once, on the next line, as the return value. These temporaries carry no meaning, so I want each method to return the call's result directly. I'm keeping the await rather than returning the Task unawaited. In the search method that matters: the await sits inside a try whose catch has to see exceptions thrown by the search, and the existing comment explains the await is outside the lock on purpose. Dropping the await would move those exceptions past the catch. For the two plain wrappers, keeping async/await also leaves their exception timing and stack traces as they are.

No callers need changes because no signatures change. A test only needs to confirm that each wrapper still returns what its delegate returns. For the search method, a throwing StartSearch should still be handled by the catch.